The robot ball script tracks whether its looping sound still needs stopping with a field called `flag`, and compares it against a throwaway local that is always true. Readers cannot tell what it means. The code should state its intent plainly, and behaviour should not change.

In `Update`, every 20 frames the script checks whether the game has finished or the ball has scrolled more than half a screen width plus 200 to the left of the camera. If so, and `flag == _boolRB`, it stops the camera's audio and clears `flag`. `_boolRB` is a local set to true on every call, so the comparison is just `flag` being true, dressed up. `flag` starts true in `Start` and only ever flips to false. It really means "the ball's sound is still playing and hasn't been stopped yet."

I'll rename the field to `soundPlaying`, test it directly, and drop the local. This is a pure readability change. The count throttle, the stop condition and the one-shot stop all stay as they are. The field is private, so nothing outside the class should be affected. It's still worth a quick search in case something reaches it by name. A test only needs to confirm that the audio is stopped once when the condition is met and never again.